The variable selection dialog for this machine-learning node has three problems. If the dependent variables pass validation but no predictors are chosen, the saved selection is already wiped when the dialog reopens for correction, so the user's earlier choices are lost. When "use previous variable selection" is on and the input spreadsheet structure can't be read, the dialog still opens with nothing sensible to work with. Building the analysis parameters can also crash when no input descriptor exists. A failed validation should keep the prior selection, the dialog should report the missing structure clearly, and parameter building should not fail.

In the selection handler, once the dependent-variable checks set `validated`, the code right away nulls `FifthVariableString`, `FirstVariableString`, `SecondVariableString` and `ThirdVariableString`. It also calls `ResetDisplayOnVariableSelection` and `ResetDataSpecificOnVars`. Only after that does it count predictors through `NumberOfVariablesSpecifiedBy` on `vSelectionListPredictors` and `vSelectionListContPredictors`. If that sum is `<= 0`, validation fails and the dialog reopens, but the specs are already cleared. The existing comment admits this. I'll move the clearing and both reset calls into the inner `if (validated)` block. That block runs after the predictor check and just before the dependent strings are written back, so specs change only when everything passes. I won't snapshot and restore the old values on failure. Deferring the mutation is simpler and leaves nothing to get out of sync.

Next, `DataMinerHelper.GetInputDatasetStructure(ThisNodePtr, 1, out ...)` can return null. When `specs.UsePreviousVariableSelection` is set, the dialog depends on that structure, so I'll show `ErrorMessages.UnableToGetSpreadsheetStructure` and return before any window is built. When the flag is off, a null descriptor is still allowed to go on. I should check that the later code in that path copes with a null descriptor. I also need to confirm `ShowErrorMessage` and that error constant are reachable from this class. I'm not adding either one.

The third issue is in parameter building. The condition `specs.ThirdVariablesCount > 0 || inputDescriptor.ContinuousPredictorsString.Length > 0` dereferences `inputDescriptor` whenever there are no continuous predictors in specs, even without a previous selection. I'll guard that second operand with a null check. This keeps the current behavior when a descriptor is present, and when it is null the standardization and weighting options are sent only if `ThirdVariablesCount > 0`. I'll reword the comment to match. Any other dereferences of `inputDescriptor` elsewhere in the file probably need the same review.

Tests should cover four things. First, choose dependents but no predictors, and check that all four variable strings keep their earlier values when the dialog reopens. Second, turn on previous-selection mode with a null structure, and check that the error appears and no dialog opens. Third, build parameters with a null descriptor and zero third variables, and check that it neither throws nor emits the distance options. Fourth, with a descriptor that has continuous predictors, check that the options are still emitted.